Once a socket connection has been made to a literal IP address, such as a login server, a later connect to a host name, such as a gate server reached by name, should reach that host's own port. Ending up back at the earlier server breaks the login-then-gate handoff, so this behaviour needs coverage that catches it.

`SocketNetwork.Connect` takes a host string, a `uint` port and a callback, and the client uses it in sequence: first the login server, then the gate. My worry is the path where the first host is a literal address and the second is a name that has to be resolved. If resolution state or a stored endpoint from the first call carries over, the second connect could quietly go to the login server again. The only code that changes is in `NetPackageTests`, so whether `SocketNetwork` really misbehaves here still needs a look. My aim is to pin the expected behaviour with a test.

The test starts two `TcpListener`s on loopback with port 0 so the ports never collide. It connects to "127.0.0.1" on the login port and then to "localhost" on the gate port. It waits on a `SemaphoreSlim` released by each callback, with a timeout. The callback fires whatever its `connected` argument is, so the real check is `gate.Pending()`. That proves a connection reached the gate listener and not the login one. One risk is that "localhost" may resolve to an IPv6 address first while the listener is IPv4, so the address-family handling in the connect path probably needs checking. Cleanup goes in `finally` so the network and both listeners are always released.